When several users save documents at the same time, the code that fetches the ID of the document just written, right after the insert succeeds, can return someone else's document. It takes whichever row has the highest DDOUT_ID. Follow-up work can then attach to the wrong document. Each user should get back their own newly created document.

In two places in this file, once pb1.WykonajIIN_pusta returns "wykonano", I run "SELECT top 1 DDOUT_ID FROM {Tablica} order by DDOUT_ID desc" and use that as the ID of the document I just inserted. The query only picks the highest DDOUT_ID in the whole table. If another user or device inserts into the same table between my insert and this select, I get their ID. Narrowing the query to rows where FAKOUT_WYST matches the current user removes most of that race. It is a small change that fits the existing string.Format style. I pass user through zmr.ReplaceAmrykany so quotes in the name cannot break the literal. The insert statement built earlier probably writes the user into FAKOUT_WYST, and I need to confirm that, or the select will find nothing.

The same pattern appears in other files and needs the same fix. Some of those filter on id_sklepu by kon_naz_skrot instead of the user. A test should insert documents as two users one after the other and check that each gets back its own DDOUT_ID. It should also cover a user name that contains an apostrophe.